In the CPU canvas painter's pixel blend routines, the alpha arithmetic carries redundant `(byte)255` casts inside `255 - src_a`. The extra cast is noise. It makes readers wonder whether byte wraparound is intended, and it doesn't match the plain-int style used elsewhere. This is part of a wider cleanup of needless casts. The blend results should stay exactly the same.

Three places in the painter compute the remaining destination weight as `dst.a * ((byte)255 - src_a)`: the erase path, the source-over blend, and the max-alpha blend. In C#, subtracting one byte from another promotes both to int, so the `(byte)` cast on the literal does nothing. It also can't cause wraparound, because 255 minus any byte is at least zero. The product is already int arithmetic, and the erase path narrows the result back to byte only after dividing by 255. Writing `255 - src_a` gives the same values and reads the way the surrounding comments describe the math, for example the 200 with 128 giving 99 case and the 128 over 200 giving 227 case.

I'm dropping the cast rather than adding explicit int casts, because the promotion rules already do the right thing. The cast-cleanup in the brush and drawable code follows the same reasoning. The edge cases are src_a of 0 and 255. Erase still special-cases 255 to clear to 0. A test should pin those worked examples and the bounds so the outputs stay identical.